Short dynamic links are generated in a callback that probably runs off Unity's main thread, and the results are pushed onto a queue that the per-frame update drains into PlayerPrefs. The two sides touch the same queue and flag with no coordination, so links can be lost, the queue can end up corrupted, or the drain can stop early. Generated links should be saved reliably no matter when the callbacks finish.

Right now the link-shortening completion handler enqueues a campaign name and URL pair into generatedDLs and sets deepLinksGenerated. Separately, the frame update checks deepLinksGenerated and generatedDLs.Count, dequeues one pair, writes it with PlayerPrefs.SetString and Save, and clears the flag when it gets a default pair or the queue becomes empty. A plain Queue is not thread-safe. If the completion runs on a worker thread, which is probably the case for these Firebase task continuations, an Enqueue can overlap a Dequeue. The flag can also go stale: the update may see Count reach 0 and clear deepLinksGenerated just after the callback has enqueued and set it to true, and the new link then sits in the queue unread.

I'll take a lock on generatedDLs on both sides. The enqueue and the flag set go together inside the lock, and the check, dequeue and flag clearing in the update go inside it too, so every read and write of the queue and the flag is atomic. A ConcurrentQueue would fix the queue itself but not the coupled flag, so the lock is the simpler fit. PlayerPrefs stays inside the locked block, but it still runs on the main thread, which matters because Unity APIs need that. The lock is held only briefly. A test should fire many completions at the same time as update ticks and check that every campaign key ends up in PlayerPrefs.